The main form's controls and click handlers carry designer-default names such as Button1, Button2, Button1_Click_1 and Button2_Click_2. These say nothing about what each control does, which makes the form and its UI tests hard to read and maintain. The buttons and handlers should have descriptive names.

The form has a file-selection button named Button1 and an IP-display button named Button2. Its handlers are mismatched as well: the scan button is wired to Button1_Click, the scanner-selection button to Button2_Click, and the file and IP handlers are Button1_Click_1 and Button2_Click_2. I am renaming each field to its role (btnSelectFile, btnShowIP) and each handler to match its control (btnScan_Click, btnSelectScan_Click, btnSelectFile_Click, btnShowIP_Click). Only identifiers change. The button text, images and layout stay the same.

The designer file also has to change: the field declarations, the event wiring, the GroupBox3 Controls.Add call and the property block. Anything that refers to the fields by name breaks at compile time, so the renames have to land together. The test in this file clicks f.Button1 to open the file dialog with two images, so it must now click f.btnSelectFile. That test should keep checking that two items reach Lv, which shows the renamed button still triggers the select-file handler. Any other tests or code that reference the old names still need a look.